The activity-measurement import code casts a measurement id to int when it copies it onto each detail record, and the rest of the client has similar casts that convert a value to the type it already has. These add noise and can hide real type mismatches. The code should read cleanly and behave the same.

When a downloaded activity detail is attached to a measurement, the code sets details.ASMeasurementId from asmUpdate.ASMeasurementId through an explicit (int) cast. This happens in two places: the branch that adds to an existing measurement (guarded by asmUpdate != null and ASMeasurementId > 0), and the branch that builds a new measurement with zeroed fat-burnt totals. I believe both ASMeasurementId properties are already int, which makes the cast a no-op. I need to confirm their declarations before dropping it. If asmUpdate.ASMeasurementId is long or nullable while details.ASMeasurementId is int, the plain assignment will not compile. That is the result I want, because it brings the mismatch into the open instead of silently narrowing the value.

I'm doing the same cleanup elsewhere, not adding conversions: the short cast around Convert.ToInt16, the byte[] cast on LocalProfileImage, the CultureInfo casts on startupCultureInfo, the GridOwner cast, the as-cast after Dispatcher.Invoke, and the MainWindow cast, assuming App.mainWindow is already typed as MainWindow. Behaviour must not change. A test should check that in both branches each detail carries its parent's id and appears in ASMeasurementDetails.